Several new-game flow tests still clear the engine's recorded exceptions right after starting a game or ending its first phase. Those errors are no longer expected at that point. Clearing them means any real exception during new-game startup or the phase change goes unnoticed. The tests should stop hiding them, so that a broken start fails the test that exercises it.

In NewGameFlowTests, the end-phase test, the HUD end-phase button test, the main-menu test and the spawn-monster test each call Host.Exceptions.Clear() after Play.NewGame plus, in most of them, GameController.EndCurrentPhase and Player.Settle. That was a workaround. Starting a game from the title used to throw on the way in, for example when the prologue stopped before its cutscene prefabs were built, and the tests wiped the noise so that only their own step was checked. The surrounding work removes the same workaround elsewhere. PuzzleTests drops its Game() helper that cleared exceptions, and MapMonsterItemTests and Issue11Tests now drive the real flow through Play.EndPhase instead of patching state by hand. So the new game is expected to start cleanly.

I am deleting the Clear calls in this file and not keeping them as a safety net. I am not moving them into a shared helper either. Left in place, they mask regressions in exactly the path these tests cover. The rest of each test stays as it is. Any exception thrown before the test's own assertion now stays recorded, so a later empty-exceptions check will fail on it, assuming the host reports exceptions that way. That needs a look.